On the NY CT 3-A/B/C screen, the Pnolc subsidiary indicator radio set offers no No/Yes choices, so the answer can't be picked or shown. It should offer No and Yes, stored as 0 and 1, so the saved answer loads and displays correctly.

The screen's setup configures the total-stock overrides (txtNy3SolmerenTotStkAct, Pre, Prv) and then stops. Nothing ever fills rdoNy3SolmerenPnolcSubInd, so the option set has no items. The screen probably selects and stores this indicator by position, so an empty set leaves nothing to choose or display. The fix is to clear the set and add "0" as No and then "1" as Yes, in that order, so that position 0 is No and position 1 is Yes. The same pattern is going into other screens' indicator sets, such as rdoTermInd and rdoGaFoodStampInd. Clearing first keeps the list from doubling if items are ever added earlier.

I keep No before Yes, not the Yes-first order used on the Montana sets, because positional reads depend on the order. Whatever reads this set by index should still get a look to confirm it expects 0 = No. A test should load a saved 0 and a saved 1, check which button shows, and check that the value written back matches.